The headless game host does not behave like the real game UI in two places. Boosts are switched on and accepted directly, so the boost bubble never opens. Anything that happens there, such as tracking that a boost was used, never takes place. The companion button can be pressed at any time, even while the companion is still charging. Its target taps are also accepted on cells the real game would refuse. Scripted runs and tests can therefore reach states a player cannot. Boosts and the companion should follow the same rules and side effects as in the shipped game. Callers should learn when the companion cannot be activated yet.

Today `Boost(button)` reads the skill from `BoostSkill`, casts its `skill_type` to a `BoostType` and calls `IBoost.Activate` directly. `AcceptBoost` calls `IBoost.AcceptAction`. So the host talks to the boost model and skips the bubble that a player actually uses. That bubble is `BoostBubbleView` with its mediator. Work done by the bubble's mediator on show, tap or accept never runs in the host. That is probably where boost usage is tracked, and a test that listens on `TrackBoostSignalCrossContex` for "use TileClear" would see nothing. The input side is being changed in step: during ActivatingBoost the tap handler now dispatches `BoostInputSignal` with the boost and `AdvanceTutorialSignal` instead of calling `boost.HandleInput`. So a bubble has to exist and be mediated, or boost taps go nowhere.

My plan is to build a minimal `BoostBubbleView` under the game object at level start. It gets a `UILabel` for the info text, accept and cancel `UIButton`s and a `UISprite` icon, each parented to the bubble, because the mediator and view probably touch those fields. I hand the view to `MediateViewSignal` before `StartGameSignal` fires, so the mediator is bound when the game starts. I expose it as a read-only property so tests can check `visible`. `Boost` then dispatches `ShowBoostBubbleSignal(true, type, skill)`, as `BoostsMediator.OnActivate` does, and `AcceptBoost` presses the bubble's own `AcceptBoost`. Calling `IBoost` directly and tracking by hand would copy logic that already lives in the bubble, and it would drift from it.

The companion has a similar gap. `ActivateCompanion` sets the state to Activated no matter what the current state or phase is. In the game, `CompanionMediator.ShowButton` only shows the button while the companion is Ready and the board is in ReceivingInput. I mirror that check instead of mediating a full companion view, which probably needs more UI than the host wants to fake. When the check fails the method returns false and changes nothing. When it passes it runs as before and returns true. The console's "companion" command should then print "COMPANION NOT READY" on false. A status line with the companion's state, charge, remaining moves and colour helps when reading runs.

`OnCompanionTarget` currently only refuses cells holding an InputBlocking item, and not even those for ColorCollect. The mediator's `OnCompanionSkillInput` also asks `CanPlaceSpecial`. A skill whose `selection` is above zero needs an item with Hitpoints in the cell. Any other skill refuses cells where `IItemHelper.IsBlockingOrGlue` holds. I copy that as a private helper and check it first. I also ignore the tap unless the companion is still Activated, so a late tap can't fire the skill twice.

Edge cases: pressing the button during a cascade or while a boost is active must fail, which the phase check covers. A refused tap must leave the companion in Activated so the player can pick another cell. Other parts move with this. The companion's reset now goes to Receiving rather than None, and the companion view's reset detection matches that. The swap command now dispatches `PostSwapCompanionSignal`, so charging after moves follows the game's path.

Tests should pin down several behaviours. A boost tapped through the bubble is tracked exactly once as "use TileClear", and the bubble is visible after `Boost`. An uncharged companion returns false, stays Charging, and leaves the phase at ReceivingInput. After charging, a tap on a cell turned Blocking keeps the state Activated with `companionUsed` at 0. A one-shot skill can be charged and used twice. For ColorLimiter, the colour comes back after its moves.